The Appendix 15 land-area statistics report, and the other per-commune lists that join owners to parcels, can pick up the wrong owners or duplicate parcel rows. This happens when the same owner code exists in more than one commune. Each commune's report should match each parcel only with its own commune's owner.

The Appendix 15 query joins ChuSD and ThuaDat only on Ma_CSD and filters b.Ma_Xa to the chosen commune. That works only if owner codes are unique across the whole database. Owner codes are probably numbered per commune, so when several communes share a database, a parcel in commune X can match owners with the same Ma_CSD in other communes. The parcel then appears once per matching owner, with foreign names. The page grouping on SH_BD and TrangThongKe would then print duplicate rows and give wrong totals.

My fix is to add a.Ma_Xa = b.Ma_Xa to the join, so the owner key becomes (Ma_Xa, Ma_CSD). Filtering a.Ma_Xa = ? separately would give the same result, but stating the key equality is clearer. The same join pattern appears in many other reports, counts and the CapNhatStt ordering, so all of them need the same condition. A test should use two communes sharing an owner code and check that each parcel appears exactly once, with its own commune's owner name.